Several test classes each carry their own private copies of the same helpers: one that builds a logic object on the portal's database (including a reflection workaround that restores the App.config configuration after a web service client test switches it), one that also loads the administrator's settings, and one that adds an employee with a city so the administrator's tree lists them. These copies drift apart, and a fix in one does not reach the others. I want a single shared version that every portal test uses, behaving as the copies do today, so a change lands in one place.

In this test class, `PortalLogic()` first checks whether `ConfigurationManager.ConnectionStrings["timetrack"]` is null. That happens when a web service client run by another test has switched the process to the web configuration system. In that case it uses reflection to create a `ClientConfigurationSystem` and hands it to the non-public `ChangeConfigurationSystem`. Then it builds a `Logic` on `001_time/App_Data/timetrack.db` under `_portal.Root`, using the temp folder. `AddEmployee` creates a city named from `_tag`, then an enabled employee in `Oids.idDepartment` with a random number. The comment says LogicDatabase does the same configuration reset, and other test classes keep near-identical copies, including a `LoadedLogic` variant.

The cause is plain duplication. The fixture exposed as `_portal` already owns `Root` and `Database`, and every copy reads from those, so the helpers belong on it. I'll make `PortalLogic`, `LoadedLogic` and `AddEmployee` public members of the fixture. The configuration reset moves behind a call on LogicDatabase so that the reflection trick exists only there. LogicDatabase probably already does something like it, which is worth checking when I expose it. `LoadedLogic` should build on `PortalLogic` and then run `LogicDatabase.Load`. The shared `AddEmployee` takes an optional callback so callers can set fields, such as a number, before the employee is saved.

Here the call site becomes `_portal.PortalLogic()`. The local `AddEmployee` shrinks to a one-liner that passes `name + " " + _tag`, so the tag still makes employee names unique. The city name changes from "City " plus the tag to "City of " plus the full name. It now depends on the employee name rather than only the tag, which is still fine for the tree since only the presence of a city matters. The `System.Configuration`, `System.IO` and `System.Reflection` usings then become dead here. The canteen and SAP test classes get the same treatment. The SAP class keeps its own two-argument `AddEmployee`, which probably can forward to the shared one through the callback; that still needs a look.

To verify, the existing tests that call into pages the portal refuses, like the sequence scale delete, should still pass after being rewired. That matters most when a web service client test has run earlier in the same process, because that order is what the configuration reset exists for.